Two rewards are paid wrongly. Sharing as text gives a gold every time the share chooser opens, not just the first time, so a player can tap it again and again for free gold. Menu video rewards are not tied to a video actually being watched. Nothing pays when no video was ready to show. The "videoreward" count of watched videos is never kept, so the promised 2 gold bonus every fifth counted video never arrives. Rewards should follow real watches, and the share gold should be paid once. The share and video tests should prove both.

Today shareScript sets the "brojshare" flag and adds a gold every time the text chooser opens. The flag only greys the button out on the next OnEnable, so a second tap in the same visit pays again. On the video side, androidCall.showVideoForBroji clears imaRewardVideo and calls the activity. Nothing ties the reward to the video ending. The existing test pays the menu reward by calling levelHolder.rewardForVideo directly. Nothing touches the "videoreward" count.

The fix in shareScript is to give the gold only while "brojshare" is not yet 1, and still open the chooser every time. Disabling the button right away is another option, but it would change what the player sees. A guard on the flag is enough to stop the repeat payout. For videos, showVideoForBroji remembers the place and whether the video counts. It remembers the place only when a video was ready, because a video that was never shown must never pay. A new videoWatched message from the plug-in then does the paying. It ignores a place that doesn't match, and it clears the place so one watch can't pay twice. When the video counts, it lowers "videoreward" (default 5). At zero or below it adds 2 gold and resets the count to 5. Then it pays by place: "main" calls rewardForVideo, and "afterlevel" adds Statistics.videoRewardMoney and shows videorewardplus. Finally it saves prefs. Paying only when the plug-in says the video finished is better than paying when it is asked for, because a skipped video should not pay.

The edge cases are a call to showVideoForBroji while no video is ready, a stale or mismatched place, and the moment the count reaches zero. The results screen's "afterlevel" path also has to line up with MissionTests, which now clicks RewardVideo and expects half the mission's cash. How the test setup sends videoWatched after showVideoForBroji still needs a look. Probably the harness answers the activity call with that message.

In this test file, the share test taps ShareText twice. It expects three chooser openings in total and gold still up by exactly 4. The video test starts with "videoreward" at 2. It calls showVideoForBroji with no video ready and checks that money, gold and the count are unchanged. Next it makes a video ready and clicks VideoReward. It expects the "Cash +1\nGold +1" panel, money and gold each up by one, and the count at 1.

A second counted watch from VideoRewardMission should then bring the count to zero. That watch pays the bonus and resets the count. The test pins money at +2, gold at +4 and the count back at 5, so the reset and the bonus are checked together. The test is renamed to match what it now checks.